The SquadScoreInput panel stores the id of the squad it edits in a private field called `squad`. The constructor parameter is `squadId`, and the field's own doc comment says it holds "the squadId", so the name does not match what it holds. In the Loaded handler a local `SquadViewModel squad` sits right next to `this.squad`, which is an int, and that makes the code confusing to read. The field should be named so that readers know it is an id. Behaviour must not change. Other panels in the DataPanels area are getting the same kind of naming cleanup.

Today the panel keeps one private int, `squad`, which the constructor sets from its `squadId` argument. Every data path reads it. `DataService_OnScoresAdded` checks `args.SquadIds.Contains(this.squad)` and returns early for updates that do not name this squad. The membership-change handler compares its own `squadId` parameter against `this.squad` before it reloads inside `Dispatcher.Invoke`. `SquadScoreInput_Loaded` fetches bowler games on the first load and then calls `DataService.GetSquad(this.squad)` to decide which columns to collapse. The reload method near the end refetches and resets the dirty tracking through `DirtySubscription`.

The problem is only naming. The field holds an id, but its name reads like an entity. In the Loaded handler the local `SquadViewModel squad` is declared in the same block where `this.squad` is passed in, so the expression `GetSquad(this.squad)` assigned to `squad` looks circular. The doc comment already calls the value "the squadId", so renaming the field to `squadId` brings the code in line with its documentation. I prefer this to renaming the local view-model variable. The local is a real `SquadViewModel`, and `squad` is the right name for it. The field is the one that is mislabelled.

There is one edge case to watch. After the rename, the constructor parameter and the membership handler's parameter are both called `squadId`, the same as the field. In the constructor, `this.squadId = squadId` stays correct because `this.` qualifies the field. In the membership handler, the comparison `squadId != this.squadId` also stays correct: the bare name binds to the parameter and the qualified one to the field. This keeps the early return exactly as it is now. Every remaining use must keep its `this.` prefix. Without it, a method that has a `squadId` parameter would quietly read the parameter instead of the field. I will check each reference. I also need to confirm that nothing outside the class reads the field through reflection or a binding path, though it is probably only used internally since it is private.

Nothing else in this file needs to change. The other panels and report code being tidied at the same time, such as the `x` to `squad` and `ex2` to `inner` renames and the dropped `(int)` casts, are independent of this field. None of them touch this panel.

Because the rename is purely mechanical, a test should pin down that behaviour is unchanged. A scores-added event that lists this squad's id reloads the grid and resets the dirty list. One that does not list it is ignored. A membership change for another squad leaves the grid alone. The first Loaded event fetches data, and a later one keeps the existing collection and its edits. Column visibility still follows the squad's `IsMatchplay` flag.